The secondary city clocks on the main clock screen sometimes stay a minute or more behind, because they only refresh when the timer happens to fire during the exact zero second of a minute. On a busy or slow device that tick is often missed. The clocks should refresh reliably once per new minute. The hide-parent timer should also stop when the form shuts down, so it does not keep firing after close.

The tick handler sets dt from UtcNow and updates mainClock on every tick. It recomputes the other selected cities' times (indices 1 through 3 of GetSelectedCitiesArray) only when dt.Second == 0. If the timer is late, or a tick lands at 59 and the next at 1, second zero never comes up and those clocks stay stale until the next minute that happens to line up. I'll keep the last-updated minute number in a field, m_lastClocksMinute, computed as dt.Ticks / TimeSpan.TicksPerMinute. I refresh whenever the current minute differs from it, then store the new value. Since the field starts at zero, the first tick also refreshes right away, which is fine. A backward clock change also counts as "different", so it refreshes too.

Separately, the shutdown routine already disables timer1 and FrmUsertimer but leaves hideParentTimer running. I'll disable it there as well, and the city and currency forms get the same treatment in their Closing handlers. A test should skip second zero across a minute boundary and check the secondary clocks still update exactly once for that minute.